The page-size member passed from the controllers to the subscription list services is spelled "psizx" instead of "psize". The name should be "psize" everywhere it is built and read, so the parameter reads correctly and callers pass it under the expected name.

Right now this service builds the DMS_Subscribe_User_GetList request by reading query.psizx, escaping it with XmlText and putting it in the slot after orderBy. The controllers build their parameter objects with a psizx member too. The query is probably a dynamic object, as a comment in a related service notes, so the compiler does not check the member name. If I renamed only the service side, the lookup of psize would throw at runtime, and that service's catch reports such an error as UNKNOWN. So every producer and consumer has to change at once.

That means this file, the other SubscribeUserGetList implementation, the DMS_Subscribe_GetList service, and the controllers that build the param objects. I still need to search the project for any remaining psizx, because a missed caller would fail only at runtime. I am not accepting both names, since that keeps the misspelling alive. Argument order, the unescaped blank and 0, and the trailing user fields stay the same. A test should call SubscribeUserGetList with psize set and check that the value lands in its slot of the request.